This control and the drawn button control carry the same copied keyboard handling. Enter clicks when pressed. Space clicks only when it is released, and only if it was also pressed on this control, so that releasing Space does not at once close a window that the press opened. The two copies can drift apart. Both controls should keep exactly this behaviour from a single place.

Right now OnKeyDown here sets the leer field and marks the event handled when Space goes down. When Enter goes down, it marks the event handled and calls OnClick at once. OnKeyUp clicks only if the key is Space and leer is set, then clears leer and marks the event handled. A Space release whose press happened elsewhere therefore does nothing. IsInputKey stays as it is, so Space and Enter still reach these handlers. The button control has the same two methods and the same comment, word for word. I am moving the decision into a static helper on Zeichenknopf. It takes the event, whether the key is going down, and the caller's leer flag by ref, and returns whether to click. Each control keeps its own flag and calls its own OnClick.

I prefer this to a shared base class. The two controls probably differ in other state: the button tracks gedrueckt and this one may not. Reworking the type hierarchy would be more invasive than one helper. Both overrides shrink to one line, and the comment moves to the helper with a note that this control uses it too. A test should check four things. Space down then Space up gives exactly one click. Space up with no matching press gives none. Enter down gives one click at once. Handled is set in each of these cases except the Space release with no matching press.